The XML doc comments in the WebShell core types, VisitPolicy among them, cite section numbers of a WebViews.md design document, for example "(WebViews.md §7)" and "(WebViews.md §6.5)". These references tie the code to a document's numbering that can drift. The summaries should stand on their own without them.

VisitPolicy's class summary says it is the typed core's reading of a page's visit intent, followed by "(WebViews.md §7)". StaysInProposingView's summary ends with "(WebViews.md §6.5)". Neither pointer explains anything the sentence doesn't already say. If the document is renumbered or reorganized, they quietly point to the wrong place. The same pattern appears across the other WebShell types: LinkPolicy, PermissionPolicy, the hover-prefetch and header-copy policies, the Zone.Identifier writer, and the sign-in rail end. PermissionPolicy also has an inline comment citing §11 and §15.2. I'm removing every such citation in one pass so none are left behind.

I'll drop only the parenthetical and keep each sentence reading naturally. Where the cut falls mid-sentence, I keep the surrounding punctuation, such as the em dash after "intent". Where a citation was wrapped across two lines, I reflow the text. This is comment-only, so behavior doesn't change and no test is needed. A final search for "WebViews.md" across the solution should come back empty.